The MultiHeadAttention docs and paged-decode path are out of step with the current PagedKvCache API. The remarks still tell callers to "register" a sequence and call Remove, which is not the cache's vocabulary. The mask example cites a querySpec.Padding helper. The decode step assumes Gather always returns a non-null mask. The wanted outcome is docs that match the cache's admit/retire lifecycle and a paged step that handles an absent mask.

The paged step calls cache.Append and then destructures cache.Gather into key, value and mask, with mask typed as non-nullable. Gather's contract is probably that it can return no mask, for example when there is no padding to cover. So the local should be a nullable Tensor. That keeps the nullability annotations honest and stops the compiler from pretending a mask always exists. I still need to check that every later use of mask in this method, such as where it is combined with scoreBias or handed to the attention kernel, accepts null, probably by skipping masking. If any use does not, it needs a guard. I prefer declaring it nullable over forcing a dummy all-true mask, because that would cost work for no reason.

The XML docs also need to follow the cache. PagedKvCache now names its lifecycle admit and Retire, so the cref should point at Retire and the wording should say "admit". The memory-mask remark leans on querySpec.Padding(keyLengths); I'll describe the rank-three [N, 1, TKey] key-padding mask directly instead. A test should run a paged step whose Gather yields a null mask and check that it matches unmasked attention.